The army training panel always shows unit prices as affordable, even when the player lacks enough currency. The price display should reflect whether the player can actually pay the reduced training cost, so players aren't misled into thinking they can train units they cannot afford.

Right now, for each unit entry, the code computes reducedPriceInt from CostService.GetReducedArmyTrainingCost and also reads currencyAmount from CurrencySetModel for the price's currency type. It then ignores currencyAmount and hardcodes IsAffordable to true. The comment even admits that the amount is unused. The fix is to set IsAffordable from currencyAmount >= reducedPriceInt. I compare against the reduced price, not price.Amount, because the reduced cost is what is shown and presumably charged. Exact equality counts as affordable. Active stays tied to unitNotToBig, and the grayscale icon logic is unaffected, so housing space and affordability remain independent signals.

The same hardcoded-true pattern exists in the research and army upgrade panels, where SetCanAfford and SetUpgradePriceCanAfford ignore computed amounts. Those get the same >= comparison. A test should check three cases: currency just below the reduced price (false), equal to it (true), and above it (true). It should also cover a unit that is affordable but too big, confirming that Active is false while IsAffordable is true.